When the specific properties for a line, chapter or grand total have a Properties object but no Items collection, merging them into the combined property lists crashes with a null-argument error. The merge should simply skip a section whose Items is missing and still combine everything else, so partially filled definitions load cleanly.

The merge code first takes the general Properties (grand totals and the rest) and then, if SpecificProperties is set, adds each section's items into itemProperties, chapterProperties and grandTotalProperties. For Line, Chapter and GrandTotal it checks that the section and its Properties are non-null, but not Properties.Items. AddRange throws on a null argument, so a section whose Items was never set, probably because it was left empty in serialized data, brings the whole merge down.

The fix is to add an Items null check to each of the three conditions, the same way the section and Properties checks already work. When Items is null the section is skipped and the target list keeps what it already has. I could instead make Items always start as an empty list, but that depends on how the type is built and deserialized, and I would have to check that elsewhere. The guard here is local and cannot break anything. A test should give each section Properties with null Items and confirm the merge runs without error, and the other sections are still merged.